The ticket purchase page and several other pages no longer compile cleanly: `NavigationPage` and the `iOS` platform type resolve ambiguously, or not at all. The pages should build again. The purchase page's fee list (`listaTaxas`) must still show each fee with its description layout.

In its constructor, `ComprarTicketPage` calls `this.On<iOS>().SetLargeTitleDisplay(...)` and an unqualified `NavigationPage.SetBackButtonTitle(...)`. The file imports both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`, and each of those namespaces has a `NavigationPage`. So the bare name can clash. The `iOS` marker type lives in `Xamarin.Forms.PlatformConfiguration`, which this file does not import directly. I will import that namespace and write `Xamarin.Forms.NavigationPage` in full. That fixes the ambiguity at the one call site and leaves the other imports alone. I apply the same fix to the other pages, whether by importing the namespace, qualifying `On<Xamarin.Forms.PlatformConfiguration.iOS>()`, or adding using aliases as the Login page does. Whichever a file uses, it has to be applied the same way everywhere.

The fee list is the other part of this. I will set `listaTaxas.ItemTemplate` in code right after `InitializeComponent()`, using a helper that builds the description template. This is probably the same move `MeusTicketsPage` makes when it wires its template selector in code. Any matching template left in the XAML still needs a check so that neither assignment silently overrides the other. A test should confirm that the page constructs and that `listaTaxas` ends up with a non-null item template.